The My Projects import summary marks its text with I18NInformation by flavor plus a named sharedMessageID argument, and the attribute offers no such form, so that code does not build. It should accept this and give the same text as the numeric id.

Today I18NInformationAttribute has a (TextFlavor, int) constructor that treats a numeric id as the text's id, but no parameter is called sharedMessageID. A call written as [I18NInformation(flavor, sharedMessageID: id)] therefore finds no matching overload and fails to compile. Renaming the int parameter would break every caller that names it as it is, so I would rather add an overload whose only job is to accept that name and forward to the int constructor. That way both forms end in the same place.

I make the new parameter uint so that overload resolution stays unambiguous. A positional (flavor, 36279) call has an int literal, which matches int exactly and keeps binding to the existing constructor. Besides a positional uint argument, only the named form reaches the new one. The cast to int is unchecked, which matters only for ids above int.MaxValue. A test should check that the named form and the positional int form produce the same text and NameTag for one id.